The IEC101 master gets out of step with the slave station. The select frame of a remote control does not flip the frame count bit, so the next FCV frame looks like a repeat. Also, when the remaining access parameters fit into one even-sized run, grouping keeps looping. Both break control and polling.

In the select branch of the scan, the code stores the info length and skips the `_FCB = !_FCB` toggle. A comment calls this deliberate, but every other branch that sends with FCV set toggles the bit. Because the select frame leaves the bit as it is, the execute frame that follows carries the same FCB. A conforming station then probably treats the execute as a retransmission and resends its last reply instead of acting on it. I will make the select branch toggle like the others and remove the misleading comment. Keeping the exception would only work if the station ignored FCB, and the link layer does not allow that.

Two places group `DCAAccessParams` into runs. When the tail reaches the end, they set `lastIndex = DCAAccessParams.Count - 1` but leave `i` alone. The outer loop then goes on past a run that already took every remaining entry. For an even `apByteCount`, I will set `i = lastIndex` so the loop ends. How the odd case ends in both places still needs a check. Both copies must change together. The short-frame guard and the multi-byte address encoding in the codec are separate fixes.

Tests should check two things. First, a select followed by an execute carries alternating FCB values. Second, a parameter list whose tail fits in one even run produces exactly one final request and the loop stops.